The library does not build. One switch over `DataTypeId` lists the same case label twice, and several switches still refer to an unsigned-integer data type the project is probably dropping. The build should succeed again, with integer values handled as they are now.

Three switches on `DataTypeId` group `DataTypeId_Int` with `DataTypeId_UInt` into an empty branch that just breaks. In the one around line 1192, `DataTypeId_UInt` appears twice in a row. C# rejects a duplicate case label, so that alone stops compilation. The unsigned member is probably going away from the enum. If it does, every remaining reference becomes an unknown-member error.

I could delete only the duplicate label, but that keeps references to a value that probably no longer exists. Instead I drop `DataTypeId_UInt` from all three switches and leave `DataTypeId_Int` on its empty branch, so integer handling stays the same. I still need to search the project for any other uses of the unsigned id, such as parsers, serializers or default branches, before relying on the enum change. A test should confirm that an Int-typed value still falls through these switches without error, and that the project compiles.